The library view model has grown into one long file that mixes unrelated concerns: recycle-bin drawer state and its commands, scene on-screen filters, timeline, search and selection state, editor-subscription bookkeeping, and the tag-type and metric creation commands. It is hard to find anything in it, and changes to one area keep touching a file that every other area also lives in. Please reorganise the class so each concern sits in its own focused part. Nothing may change for users: every bound property and command keeps its name and behaves exactly as before.

Right now this file holds almost everything on `LibraryViewModel`. That includes the bin drawer fields (`_binDrawerWidth`, `_binGroup`, `_isBinOpen`) and `ToggleBin`. It has the three scene filter commands that call `FilterScenesByOnScreen` with true, false or null. It has `EmptyRecycleBin`, which asks `_dialogService` for confirmation and only then issues a `PermanentlyDelete` statement against `Manager.Recycled`. It carries a long run of `[ObservableProperty]` fields for timeline, search, selection and preset-name state, plus the three `_subscribed…Editor` fields. At the end come `AddTagType`, `RestoreDefaultTagType` and `AddMetric`. The reactions to those properties live here too: `OnSelectedTimelineChanged`, the bin width clamp, and the editor attach and detach logic.

The class is already `partial`, so I don't need new types or services to break it up. I can move these members into other parts of the same class, grouped by concern. The obvious alternative is to pull the bin or the tag-type handling into separate child view models. I'm not doing that because it would rename bindings: views reach `IsBinOpen`, `ToggleBinCommand` and `ShowAllScenesCommand` straight off the library view model. A partial move leaves every generated member name exactly where the views expect it. The CommunityToolkit generators work across partial declarations, so `OnSelectedTimelineChanged` can stay in this file and still hook the `SelectedTimeline` property generated from a field declared elsewhere. The same holds for the clamp logic that reads `BinDrawerWidth` and `IsBinOpen`.

The fields have to move with their attributes intact. `_selectedTimeline` carries `NotifyPropertyChangedFor(nameof(HasSelectedTimeline))` and `NotifyCanExecuteChangedFor(nameof(ShowAllScenesCommand))`. `_traitFilterPresetName` must keep notifying `SaveCurrentTraitFilterAsPresetCommand`. If I drop one of those, the code still compiles but a button stops re-enabling. The `CanExecute` names `CanEmptyRecycleBin` and `CanRestoreDefaultTagType` have to keep resolving to the same members.

The moved bodies must stay as they are. `EmptyRecycleBin` acts only on an explicit `true` and throws with the problem messages joined one per line. `RestoreDefaultTagType` ignores null and the statement alias, sets exactly one of `fromTag` and `toTag` depending on whether `DefaultCanonFor` returns a canon, and then calls `NotifyCategoryCreateActionChanged`.

Once the members are gone, this file no longer needs the scene editor views namespace, the shared models or `StudioMain` usings, or the `HistoryEntry`, `IScriptProvider` and `StubScriptProvider` aliases. I still need to confirm that nothing left here uses them, and that the new parts bring their own imports. `RestoreDefaultTagType` uses `StringBuilder`, for example. The same cleanup runs through `MainWindowViewModel`, which sheds its `_corkboard`, `_library` and `_map` property fields and a long list of usings while its `OnCorkboardChanged` hook stays put. The new `MapViewModel` is written as several partial files from the start, with its story and timeline side in its own part.

Since behaviour must not move, tests should pin down the public surface and the semantics. The generated commands (`ToggleBinCommand`, `EmptyRecycleBinCommand`, `ShowOnScreenScenesCommand`, `AddTagTypeCommand`, `RestoreDefaultTagTypeCommand`, `AddMetricCommand`) should still exist. Changing `SelectedTimeline` should still raise `HasSelectedTimeline` and re-query `ShowAllScenesCommand`. Emptying the bin should leave it untouched on false or a dismissed dialog. Restoring a default tag type should do nothing for null or the statement alias. `AddTagType` should create an unaccepted "new_tag_type`, and `AddMetric` should create "new_metric" with an empty unit and a maximum meaningful value of 1.